When a call to the import service fails, the service wrapper methods return an empty list. Callers cannot tell a real failure from "no files" or "no receipts", so errors go unnoticed. Listing imported files and receipts should let the failure reach the caller, while still aborting the client, so that failures are visible and handled.

Today ListarArquivosComAutenticacao and ListarRecibosComAutenticacao each wrap the service call in a try/catch. If the service replies with null, they pass null through. If the call throws, they call serviceClient.Abort() and return a fresh empty List. So callers get three different outcomes (null, empty, populated) and two of them look like "nothing found". An empty list after a failure is indistinguishable from a real empty result, and that is the root of the problem. I will keep Abort() in the catch so the channel is not left faulted, then rethrow with a bare throw so the original stack trace survives, and not wrap it in a new exception. Null replies stay null. The finally block still calls Close after Abort, and that path stays as it is.

The same pattern exists in the sibling COTEPE 09 wrapper, including the case where a reply with null Recibos throws inside the try, so I am changing those methods the same way. The comments get updated too. Callers of these methods probably rely on the empty-list fallback and need a look to add their own handling. A test should check that a throwing client leads to a rethrown exception with Abort called, and that a null reply still returns null.